Pressing help when no help element is currently usable leaves the game stuck: the objects hidden during help stay hidden and the help never ends. Also, help started from code does not count as running, so a tap can start a second help on top of it. Only one help should run at a time.

In the no-element path, the objects in disableDuringHelp are deactivated and the loop over orderedKeys collects usable elements per priority, running a random one. If no key yields anything, nothing runs and executed stays true. Nothing else then ends the help, so the hidden objects never come back and the press is probably still marked as clicked. The simplest fix is to check executed right after the loop and call terminated() when it is still true. That reuses the normal shutdown instead of restoring the objects by hand, and I update the comment to match. startHelpElement hides the same objects but never clears executed before element.execute, unlike the else branch. The tap path probably relies on executed to tell whether a help is running, so I set it false there too.

A test should start a help with startHelpElement, tap, and check that only the first element's mark is shown. It should then disable the second and third elements, tap again, and check that the press ends right away: help is no longer live, the button is not left clicked, and the first disableDuringHelp object is active again.